The dual-katana enemy's attack plays as two separate slashes, each dealing its own hit, so a single swing lands damage twice and the timing feels off. Retime it as one combined cross-slash: both blades swing close together and then deal a single hit.

The `Clip` call for this dual-katana enemy sets up a 1.2-second clip with two slash-and-hit pairs. `createSlashTrail_0` fires at 0.3 with `attackHit` at 0.45, then `createSlashTrail_1` fires at 0.65 with a second `attackHit` at 0.8, and `attackFinish` comes at 1.1. Because `attackHit` appears twice, one attack damages twice. I'm keeping both trail events so each blade still shows its own trail through `enemyTrail` in `projectileObj`. I'm moving them to 0.4 and 0.5, with a single `attackHit` at 0.6 and `attackFinish` left at 1.1.

I could leave two hits and just lower the damage per hit. But that would still read as two strikes and would interact oddly with hit effects and reactions, so one hit is cleaner. I still need to check that the animation clip's pose actually lines up with these new times. I also need to check whether any damage value assumed two hits and should be raised. A test should confirm that one attack cycle raises `attackHit` exactly once, after both trail events.